The nozzle form no longer builds against the interconnect library. Wherever it sets or passes a voice-coil state (the OFF/Neutral/High combo, switching the coil off for the nozzle search, and applying a new neutral current when the current box loses focus) it uses clsInterconnect.VCOnEnum member names that the enum probably no longer declares. The form should compile again and drive the voice coil exactly as before, so operators can still select the coil state, run the search and adjust the neutral current.

frmNozzle refers to clsInterconnect.VCOnEnum in three places. The cmbVoiceCoil handler maps index 0, 1 and 2 to off, neutral and high. The search routine saves the coil state in PrevIntr and then switches the coil off before waiting GTimer.Wait on the delay. txtVoiceCoilCurrent_Leave stores the percentage on objTester and also calls objCont.SetVoiceCoilCurrent with the neutral state. Between them they use vOFF, vNeutral and vHigh, which probably no longer exist in the enum. The same library moves show up elsewhere in the project: LEDEnum members lose their underscore, and SetLEDIntensity now takes an explicit intensity argument.

I will refer to the members by the names the enum probably declares now: VCOff, VCNeuteral and vchigh. The odd spelling "VCNeuteral" looks deliberate, so I copy it rather than correct it, because a corrected name would not resolve. VB is case-insensitive, so writing vchigh in lower case is only cosmetic. I could instead add aliases to the enum or rename its members back, but other callers probably already use the library's names. Keeping the library as the single source of truth and adapting this form is the smaller and more consistent fix. I still need to check the enum declaration for the exact spellings.

Nothing else in the form's behaviour changes. The index-to-state order stays OFF, Neutral, High. The Select Case still has no Case Else, so any other index leaves the coil untouched. The search still saves and switches off the state the same way. A test should confirm that each combo index sets the matching VoiceCoil value. It should also check that the search turns the coil off and that the saved state is what gets restored afterwards. Finally, leaving the current box should call SetVoiceCoilCurrent with the neutral state and the parsed value.